When a different shop is selected, the Instagram, Facebook and Web open buttons keep the enabled or disabled state of the previously selected shop. They should update right away to match the shop that is now selected, so users can open the right links.

The SelectedShop setter raises PropertyChanged for CanOpenInstagram, CanOpenFacebook and CanOpenWeb before it calls SetProperty. Those three are probably computed from _selectedShop. When the view reacts to the notification and re-reads them, the field still holds the old shop, so the buttons show the old shop's answer. The later notification for SelectedShop does not cause the Can properties to be read again, so the stale state stays until the next change.

The fix is to assign through SetProperty first and then raise the three notifications. I keep them unconditional rather than only when SetProperty returns true. Re-raising for an unchanged value costs little, and it avoids depending on that return value. A null selection still needs a look: the CanOpen getters have to handle it. A test should select shop A, then shop B with different links. It should check that each CanOpen value read inside the PropertyChanged handler reflects B.